The static helper classes that hold our extension-style functions have names like Typex_OTel, Typex_Module, Typex_ILogger, Typex_ILogWriter and Typex_IFileProvider. The "Typex_" prefix is unclear and inconsistent with normal .NET naming, so call sites in the module-resolution and workspace-discovery code are hard to read and hard to search for. These helpers should be exposed under conventional "…Extensions" names instead, such as OTelExtensions and ModuleExtensions. Every consumer, including the workspace discovery agent, must still compile and behave exactly as it does today.

Right now the workspace discovery agent reaches its helpers through fully qualified calls like global::Vallavan.Workspace.Typex_Module.getMicrosoftSystemDependency and getApplicationDependency on the candidate. It checks those results with IsModuleVersionSatisfied against the Microsoft.System module and ModuleRef.Application. In the state update, it calls global::Vallavan.Basis.Typex_OTel.AddTags on Activity.Current, tagging "UpdateState" with the old and new WorkspaceDiscoveryAgentState. None of this logic needs to change. Only the owning type names are wrong.

The helper classes are being renamed to the conventional Extensions suffix: Typex_OTel becomes OTelExtensions and Typex_Module becomes ModuleExtensions. The same pattern applies to Typex_ILogger, Typex_ILogWriter and Typex_IFileProvider. I could leave type-forwarding aliases under the old names, but that would keep the odd prefix alive and split usage between two names. A clean rename with every call site updated is simpler. Type forwarding also does not help source-level callers anyway.

This file writes its calls fully qualified with global::, so a using-static change does not cover it. I have to edit each qualified reference by hand. That means the two ModuleExtensions calls and both AddTags calls. Both AddTags calls keep their explicit generic argument WorkspaceDiscoveryAgentState, their tag names "state.old" and the tuple-list construction. The namespaces Vallavan.Basis and Vallavan.Workspace stay the same, so only the last segment of each path changes. Other files need the same treatment: the using static directives, and call sites for RecordException, LogError, LogException, SetTag, AddEvent, GetVersion, hasPropagatedDependencies, WriteLine and ReadSourceFileInfoAsync. There are probably more call sites in files I have not touched yet, so I will search for the "Typex_" prefix across the solution and not rely on the compiler alone.

There is no behavioural change to test. The real check is that the solution builds with no remaining Typex_ references. Existing tests should also still pass, especially those covering version-constraint filtering of candidates and the span tags emitted on state updates.